When a Fallen Spire attack is spawned, its ship list is written by hand, listing the ship type once for every ship. Other event attacks share one way of writing this list. The Spire attack should use that same format so the spawn command reads it like every other event attack.

Right now the Spire spawn code builds the composition string itself. It loops Count times and appends (int)Type each time, with commas in between. The string then goes into the SpawnEventAttack command alongside -Count. This duplicates the encoding that EventAttackLogic owns. If that shared format is anything other than one type number per ship, which is probably the case since it tracks a running total, the Spire attack ends up with a list the spawner misreads. Even if the formats match today, they can drift apart later.

So I will call EventAttackLogic.AddEntryToCompositionStringBuilder with Type and Count. That means keeping a local totalShips to pass by ref, although I don't need its value afterwards. Writing my own copy of the new format would only repeat the same mistake. The command's other arguments, including -Count and the coordination type, stay as they are. I still need to check how a zero Count is handled. A test should build the string for a given type and count, parse it back, and check that it gives exactly Count ships of Type.